The app only works against SQL Server. It needs to run on MariaDB, which is what the test suite uses: a MariaDB socket and a test database. It also has to start cleanly under the current ASP.NET Core and keep serving the Service endpoints and static files.

Right now ConfigureServices registers MyDBContext with UseSqlServer on the DefaultConnection string, so any MariaDB connection string fails. I want to switch to the MySQL provider's UseMySql. I'd rather give it a fixed ServerVersion.Parse("10.11-mariadb") than use AutoDetect, because auto-detection opens a connection just to register the context, and a fixed version keeps startup predictable. The scoped lifetime and the IRepository registration stay as they are. The project probably also needs the MySQL provider package referenced in place of, or alongside, the SQL Server one, and I should check that.

Configure still uses the conventional MVC pipeline, probably UseMvc with routes. Newer ASP.NET Core refuses that while endpoint routing is on, so I turn EnableEndpointRouting off in AddMvc instead of rewriting the routing. Tests should prove the app starts through Startup, serves jQuery, and answers the Countries, States, CheckUser and GetDays requests against seeded MariaDB data.